Opening a Franchisee statement detail page with an id of only one character, for example "N", crashes the page. It should behave like any id that does not name an NG or MO sheet and fall through to the ordinary handling. One-character ids come from bad links or hand-typed URLs.

In Detail(string id), the first two letters of the id choose the view. NG sheets go to Detail_NG and MO sheets go to Detail_Mo. Each branch checks that the id is not null or whitespace, then calls id.Substring(0, 2).ToUpper() and compares the result. The existing comment already says that an id shorter than two characters makes Substring throw, so a one-character id such as "N" raises an exception before any branch can decide.

I plan to replace the Substring comparison in both branches with id.ToUpper().StartsWith("NG") and id.ToUpper().StartsWith("MO"). StartsWith returns false for a short string instead of throwing, so case-insensitivity stays and no separate length guard is needed. I will also drop the warning from the comment. A short id then falls through to the remaining code path. That path's handling of a nonexistent sheet probably still needs a look. The test should request /Franchisee/Business/Statement/Detail/N and expect "单据不存在。" rather than an error.